The formula button still leans on project helpers: one converts the mouse position, and the other is a string emptiness extension. Its click event also hands subscribers the bare modifier keys, while the tool-strip path raises the same event with an item name. It should use standard framework calls and raise one consistent event-args object, so the button builds and behaves the same everywhere.

Today the hover check takes Control.MousePosition in screen coordinates and converts it with BHelper.GetRelativeMousePosition against this.Parent before testing the button's region. The click raises FormulaButtonClick with the sender and Form.ModifierKeys passed directly. The formula-name and font setup paths call an IsEmpty() extension on strings. The tool-strip code raises the same event with an item name, so the event shape differs by source. I want both to construct a FormulaButtonEventArgs, one from the modifier keys and one from the name. That means the args type needs both constructors, and the FormulaButtonEventHandler delegate and its subscribers probably need a look too.

For the coordinate conversion, Parent.PointToClient is the plain WinForms way to turn a screen point into the parent's client coordinates, which is what the comment says the helper was for. It does assume Parent is non-null whenever the mouse handler runs, which is probably true for a hosted button but still needs a look. string.IsNullOrEmpty treats null as empty, so a null formula name turns the marker off and removes the link, as an empty one does. A test should check three things: a Ctrl or Shift click delivers those keys in the args, a null or empty name disables the shape, and leaving the region still deactivates the button.